The localization helper that every screen and handler uses to fetch translated text has a name that is unreadable. Undo/redo descriptions, notifications, status labels and integrity messages all go through it, and the call sites are very hard to read or review because nobody can tell at a glance that a string is being localized. I want this lookup to have a plain, descriptive name that says it returns text, used the same way at every call site. Nothing users see should change: the same keys should produce the same strings, with the same format arguments.

In this command class, three places build user-facing text through the localization class `_xxxx_x_x__xx_x___x____`. They call its lookup method, whose name is the unclear `___xxx__xx____xx_xx_x`. The first branch runs when `_x_xxxxxxxx_xx___x_____` is set and the control has focus. It returns the lookup of a decoded key joined with `_x___xx__x_xx___x___xxx`, with an empty string as the second argument. The normal path passes the collected `sUndoDescription` instead. The execute path builds a notification message whose first argument is the same kind of lookup, and it also passes `sUndoDescription`. Each key is concatenated from a decoded prefix and that suffix field. I leave all the key strings as they are.

Nothing here is broken at runtime. The problem is that the method's name hides what it does. It is used across many files: tree and status views, sync event handlers, a message label, integrity repair code, and other commands. So the right fix is a pure rename to `GetText`, which says what the method returns, with every caller updated in the same pass. I could wrap the old method in a new well-named one and leave the old name in place. I don't want that, because it keeps two names for one behaviour and the unclear one would keep spreading. The rename is mechanical, and the compiler will catch any call site I miss.

The callers use several shapes of argument list. Here I see a key plus a string. Elsewhere I see a key with `0, false` or `1, false`, a key with just `1`, a key with a type name, and a key with a type name and an item name. So there are probably several overloads, or a params-style signature. I have to rename every overload together so that overload resolution at each call site stays exactly as it is now. If I renamed only some of them, a call like `(key, 0, false)` could quietly bind to a different signature, or fail to compile. I also need to check that the class doesn't already have a member called `GetText` that would clash or change which overload is picked. I should also look for anything that finds this method by its name as a string, such as reflection or configuration, because the compiler won't catch those.

The same sweep is also renaming other unclear members. One of them is a background colour on `_x_x_xx_x__xx___x_xxx_`, which becomes `PopupBackground`. None of that touches this file, but it means the build has to be clean across the whole set at once. Any call site that is still missed will show up as a compile error, not as a runtime fault, and that is the behaviour I want.

A test should pin down that the behaviour is unchanged. For a representative key with each argument shape, the renamed lookup should return the same string as before: empty second argument, a format argument, and the numeric-plus-flag form. For this command, the undo description text and the notification message should come out identical for both the focused and unfocused branches. Beyond that, a successful full build is the main check.